The test-file comments point at components by bare numbers such as 060, 066, 026 and 034. Nobody reading the tests can tell which component is meant without a lookup. The comments should name each component outright, so they stay readable and hold up if the numbering goes away.

In this file, the header comment of DriveImportTests says the BLCT 1 import is "060", the topology dialog "066" and the connect-time reference check "026". The comment above DriveConversionTests credits the parameters-manager display and edit texts to "034". These numbers are opaque. The other test files use the same style, so I am replacing each number with the name the project goes by: 060 becomes Servo4Import, 066 Servo4Topology, 026 Servo4Modbus. In the possessive cases, such as "026's RefreshConfigurationSystem", it becomes "Servo4Modbus' …".

034 is the edge case. Where it means the defaults service CopyDefaultValueAccordingDriveReferenceService, it maps to Servo4Services. In DriveConversionTests it refers to the parameters-manager services, and there I am writing TestServices. That differs from the other use of the same number, so I should confirm it against the project before relying on it. This is comment-only work with no behaviour change, so no test needs to pin anything down. Doing it consistently across all the test files is what matters.